The check that flags an expense as incomplete still finds its fields by the old axis number and French display names ("Date", "Montant", "Justificatif", "PaymentMethods"…). Axes are now identified by specific codes, so these lookups no longer line up with the current axis model. On top of that, the date and amount checks are swapped: a missing date is judged by the amount and a missing amount by the date. Required fields should be recognised by their code, and a custom axis filled by picking a list item should count as filled, so the incomplete flag is correct.

UpdateIncompleteState walks the category's AxeStatus entries and sets expense.IsIncomplete, returning at the first failing check. Each standard field is found with a predicate like AxeNumber == 0 && Axe == "Date". Custom axes are found with AxeNumber != 0, excluding FLAT_RATE_DEDUCTION_STATUS_CODE, and ordered by OrderIndex. The payment method check looks for a value whose ExpenseAxeModel.Axe equals "PaymentMethods". The final loop covers "standard axes other than Montant", again by AxeNumber == 0. This whole scheme relies on axis numbers and display strings. The surrounding code already reads Axe.SpecificCode and Axe.CategTypeSpecificCode and now uses the AxeSpecificCode and CategTypeSpecificCode classes under obsario.Model.Enum, so I am moving this method onto that model too.

While reading I found a real bug. Under the date axis the code sets IsIncomplete = !expense.AmountTTC.HasValue, and under the amount axis it tests ExpenseDate. The fields are crossed. An expense with an amount but no date passes the date check and then fails on the amount check, but only when the amount axis is absent or mandatory. When the date is mandatory and the amount axis is optional, a missing date is never caught. I am pairing each axis with its own field.

For the lookups I am matching on Axe?.SpecificCode against AxeSpecificCode.Date, AmountTTC, Receipt, Comment, Description, PaymentMethod and Tax. The null-conditional operator matters: an AxeStatus entry with no loaded Axe is then simply not found, instead of throwing. For date and amount, "not found" still means the field is mandatory, so those keep their default-mandatory behaviour. For payment methods I am matching the expense's values by AxeID against pmStatus.AxeID instead of by axis name. That avoids navigating ExpenseAxeModel on each value, which may not be loaded, and avoids depending on a label. The receipt threshold also reads its amount from the Receipt-coded axis.

For custom axes I am keeping this as a filter on the existing entries rather than introducing a separate flag. A custom axis is one with a non-null Axe whose SpecificCode and CategTypeSpecificCode are both empty, ordered by Axe.RankOrder, which matches the rank ordering the matching code elsewhere uses. The explicit flat-rate exclusion goes away. I assume that entry now carries a specific code and is filtered out that way, but I still need to confirm it. Values are matched by AxeID. A value counts as filled when it has an AxeValeurID or a non-empty Value. Without the AxeValeurID case, a list axis where the user picked an item but no free text was stored would wrongly read as incomplete. The threshold logic, AmountTTC compared against Amount times ImputCompanyDeviseConvRate, stays as it is.

The last loop used to mean "every number-0 axis except Montant". It now means entries whose Axe.CategTypeSpecificCode is set, ordered by RankOrder, so it covers the category-type fields such as flight details. Its body switches on the specific values. I need to check that the cases there use the CategTypeSpecificCode constants, because the old standard names will no longer reach it. The Status == "Mandatory" string comparisons stay as they are. I also need to make sure callers load AxeStatus with its Axe populated, probably through the category provider's GetCategory, or every lookup will come back null.

Tests should pin down several cases. An expense with an amount but no date, in a category whose date axis is mandatory, must be incomplete. The reverse must be incomplete too when the amount axis is mandatory. A category missing both date and amount axes must still require both fields. A mandatory custom axis filled only through AxeValeurID must count as complete. A mandatory payment method axis must be satisfied by a value with the matching AxeID. An amount below the threshold must leave a custom axis optional. Finally, an AxeStatus entry with a null Axe must be skipped without an exception.